The A-button context prompt currently displays the raw action tag name, such as "toTalk", instead of a readable word. Players should see proper labels like "Talk", "Grab" or "Drop". Internal identifiers leaking into the UI look broken and unpolished.

The interaction tests assert that the A-button label reads "toTalk" when the player stands next to a talkable prop. In other words, the prompt label is filled straight from the ActionTag name with no translation step. I plan to add entries to the Lang table for each context tag: toGrab, toDrop, toThrow, toTalk, toSink, toRise, toDive and toHarvest. Each one maps to a display word. Keeping the keys identical to the tag names means the prompt code can pass the tag name to the existing lookup. That avoids a separate switch or a second mapping that could fall out of sync. The code that sets the prompt label probably still needs to call the lookup, and I need to check that it does.

The tests then need to expect "Talk" rather than "toTalk". There are two places: the start/end interaction event test and the test that moves the player to z = 8. They should pin down that the translated word appears before tapping A. The rest of each test, covering the started count and the prompt visibility checks, stays as it is. I should also decide what an unmapped tag shows. Falling back to the raw key seems likely.